Several stage pieces don't behave in the headless host the way they do in the game. The decoy item and the character-change item do nothing when the player touches them. Picking up a decoy should make it absorb the next hit, and a change item should swap the player to its character and disappear. Moving damage blocks and appearing swords don't register as hazards. The propeller tub never learns that a rider is standing on it. Jelly blocks ignore contacts from parts of the body. Levels that use these pieces currently play wrong under the host, so they can't be tested.

The host configures each prefab through Engine.RegisterPrefab, using helpers like Part, Held, Collider, Child and ChildTrigger. That setup covers what the engine reports contacts on, and it also adds Rigidbody2D components and sets tags such as "SpecialBlock". MigawariItem and ChangeItem have no registration at all, so they get no contact collider and the player's body never acts on them. From how the body presumably branches on the item's kind, I think setting itemTag to ItemTag.Dummy and ItemTag.Change is what makes it react. I still need to confirm where the body reads that tag. Both items also need Part so their contacts are reported.

MoveDamageBlock already gets a trigger collider, but the player probably decides it is hurt by tag. So I tag m.collider as "Damage", and AppearSword's col gets the same tag. That seems better than special-casing these types in the player code, because the game's own damage path already keys on the tag.

ProperaTub has its own Rigidbody2D. Its foot sensor is a child named "checker", and that child's trigger callbacks land on the child, not on the tub. ChildTrigger is the pattern already used for moving children, but the tub exposes FireStay2D and FireExit2D rather than the usual trigger methods. So I add a small ProperaTubFire component that forwards OnTriggerStay2D and OnTriggerExit2D to the parent tub via GetComponentInParent. I build the checker with Child(p.gameObject, "checker", typeof(ProperaTubFire)) and make it a trigger collider. I should check that Child reuses an existing child rather than creating a duplicate.

For JellyBlock, the canFootCollision, canHeadCollision and canBodyCollision flags appear to default false in the host's instances, so I set all three true at registration. I need to check that this doesn't double-fire bounces when several parts touch at once.

A test should do the following:
- Replace two stage cells with MigawariItem and ChangeItem, and wait until the player has started and is no longer invincible.
- Touch the decoy, take damage, and assert that HP is 2 and that a Dummy exists.
- Set the change item's state to PIGUMON, touch it, and advance a frame.
- Assert that the item is gone and that currentCharacter is PIGUMON.